The QPSK schematic document still refers to the module's settings through the old settings list. That list has been replaced, and its member names described the wrong things: burst mode, shift-register size, output inversion and burst-width reset. The schematic actually toggles the scrambler, differential encoding and the filter, edits the scrambler polynomial, and triggers a one-bit shift. The on/off enum has also moved to mixed-case members. Until this is fixed, the document does not build against the current settings. The document should read and write the same settings as before, under names that say what each one controls.

Today every access in this document indexes the module's Settings collection with an int cast of a QpskSettings.SettingsList member. That happens in the constructor that sets up the polynomial editor, in the SettingChanged subscriptions, in SynchronizeDrawing, in the OnSettingChanged switch on setting.Id, in the rectangle click handlers and in Polynomial_ValueChanged. The two-state settings are compared against OnOffEnum.ON and OFF, except for one setting that uses OnOffQpskEnum.On and Off.

The cause is a wider move to a per-module Setting enumeration with descriptive names. Other documents are already going the same way: the ADSL code uses AdslSettings.Setting.RSPolynomial and CRCPolynomial, and the QPSK connections document uses QpskSettings.Setting.ShownConnections. The ADSL reset code also already writes OnOffEnum.On and Off, which suggests the shared on/off enum now has mixed-case members. The old names in this file are not only stale. MODULATOR_BURST_MODE, BINARY_SH_REGISTER_SIZE, OUTPUT_INVERSION and BURST_WIDTH_RESET say nothing about the scrambler, differential, filter and one-bit-shift controls they drive, so the file is hard to reason about.

I map each old member to its new one by what the surrounding code does with it. The setting toggled by RECTANGLE_13 and shown in MultiText_42 becomes ScramblerEnable. The OnOffQpskEnum setting behind RECTANGLE_17 and MultiText_53 becomes DifferentialEnable. The setting behind RECTANGLE_20 and MultiText_56/MultiText_60 becomes FilterEnable. POLYNOMIAL becomes Polynome. The value written as 1 when RECTANGLE_22 is pressed becomes Shift1Bit. I could keep the old names as aliases instead, but that would preserve exactly the confusion this move is meant to remove. So I rename at every use site.

I keep the existing (int) casts. The connections document passes the enum straight to the indexer, so there is probably an overload for it. But the switch in OnSettingChanged compares against setting.Id as an int either way, and keeping the casts leaves this file's indexing style unchanged. The one thing that must hold is that the new enum's values line up with the indices the module registers its settings under. I need to check that in the QpskSettings definition.

A few details must not drift during the rename. The OnOffQpskEnum comparisons for the differential setting keep their type and their On/Off members. Only the OnOffEnum uses change casing. The polynomial is still parsed from its binary string with Convert.ToInt32(..., 2) and written back with Convert.ToString(value, 2). The editor is still initialised with 16, and the read-only loop over its buttons is untouched. Every setting subscribed in the constructor must keep a matching case in OnSettingChanged, or label updates will silently stop. Beyond this document, any other QPSK code still using SettingsList needs the same treatment, and the project will not build until it has it.

A test should click each rectangle and check two things: that exactly the intended setting flips between On and Off, and that the matching MultiText labels switch between the LKEY2_57 and LKEY2_58 texts. It should also check that RECTANGLE_22 sets Shift1Bit to 1. For the polynomial, a stored value such as "10011" should reach the editor as 19, and changing the editor should write the binary string back to Polynome. Changing a setting from elsewhere should also raise SettingChanged and redraw the schematic to match.